The album view looks up its empty-record text with a bare numeric code (80303002). A raw number like that says nothing about what it shows, and it can drift out of sync with the string table. The lookup should name the text it wants, "no record", the way the other views are moving to do.

Today, when the album has nothing in it, the view shows AlbumEmptyBox and AlbumEmptyName and fills the label with LocaleControl.GetString(80303002). It also sets Score to "-". That number is opaque. Nobody can tell from here that it means "no record", and a typo in it would fail quietly. The card, fandom and event views are moving to named codes in the shared locale code type under com.quaretra.superstar.client.model.type. So I will import that namespace and use LocaleCodes.RECORD_TEXT_NO_RECORD here.

I am not adding a local constant, because that would copy the mapping in more than one place. Before I change the call, I need to check that RECORD_TEXT_NO_RECORD really holds 80303002. I also need to check that GetString accepts whatever type the constant has, because it might be an enum rather than an int. A test should pin down that the empty-album label still shows the same localized string as before, and that Score still reads "-".